When a tooltip is shown, its visibility event carries no position information, while the hide event does. Handlers that need to place the tooltip cannot know where it should appear. The show event should carry the same tooltip data as the hide event.

The tooltip wiring dispatches a SystemTooltipFillEvent with the text and then a VisibilityTooltipEvent(true, tooltipObject) on mouse over. On mouse out it dispatches VisibilityTooltipEvent(false, tooltipObject, tooltip). The comment there even says the position travels only with the hide event. This asymmetry is backwards: whoever listens needs placement data most at show time, when it has to position the tooltip before it appears.

The fix is to pass `tooltip` to the show event as well, using the same three-argument constructor that the hide path already calls. No new overload is needed, and I update the comment so it says both events carry the position. The fill event still fires before the visibility event, so that ordering is unchanged.

Listeners that relied on the position being absent on show probably need a look. A test should check that the event raised on mouse over carries the same tooltip data as the one raised on mouse out.